In CurtainWallCalculator's pane geometry code, the local array holding the pane's left, top, right and bottom edges is named `edges4`. The name is unclear next to the `edges` parameter. It should get a name that says what it holds, with no change in behaviour, to match the other clarity renames made across the calculators.

The method that builds `PaneGeometry` computes the outer glass outline with `Inset(ProfileRuleKind.AxisGlassDeduction)`. It then packs `edges.Left`, `edges.Top`, `edges.Right` and `edges.Bottom` into an array named `edges4`. The only use of that array is to decide `hasInner`: whether any edge has an `AxisGlassInnerDeduction` rule, which in turn decides whether `InnerGlass` is set. The trailing 4 suggests a count, or a variant of `edges`, when the array is simply every edge of the pane. I'm renaming it to `allEdges`. That reads naturally with `Any` and keeps it apart from the `edges` parameter.

This is purely local. The array, its order, the `Any` predicate and the `InnerGlass` assignment all stay the same, so no other code or serialized data depends on the name. I don't need a new test. The existing tests for the inner glass outline, both with and without any inner deduction rule, should pass unchanged.